Activating the AHA guideline on a device whose active guideline is already an AHA one switches it to whichever AHA guideline is enumerated first, such as 2010 instead of 2020. A guideline that already belongs to the requested organisation should stay active, not be replaced.

Right now the method loops over indices 1 to numberOfAvailableGuidelines. For each one it writes the index to Enumeration, reads Description, and writes Activation for the first description whose Organization matches guidelinesOrganisation. It never looks at the description that is current before enumerating. So on a device where guideline 2 (AHA 2020) is active and guideline 1 is AHA 2010, it activates 1. I will read the current Description first, using the existing value if there is one, and only enumerate while the description does not match the organisation. After the loop, I activate whatever matching description I ended up with.

Putting the check in the loop condition keeps one activation path and avoids a separate early return. If nothing matches, no activation is written, as before. With a count of zero, a matching current description is still activated. A test should pin down that with guidelines 1 (AHA 2010) and 2 (AHA 2020), and 2 current, the result is number 2, year 2020, and Activation holds 2.